In the Reports view, ticking two categories that share a column name (for example CPU under Motherboard and Software, which both have "Name") breaks the report setup. The second "Name" makes the setup throw part-way through, the catch swallows the error, and the rest is skipped. The summary, order and filter lists come out incomplete and the report can be wrong or missing. The same happens when a category column is called "Machine Name", "State" or "Last Update". Repeated names should be tolerated so that every list and the report come out complete.

Today `CreateCondition` walks the criteria tree and puts each column into `columnList`, a Hashtable keyed by the bare `ColumnName`, using `Add`. The setup code then uses `Add` again for the fixed entries "Machine Name", "State" and "Last Update". `Hashtable.Add` throws on a duplicate key. Names are only unique within a category, so ticking Motherboard and Software together raises on the second "Name". The surrounding catch then drops everything after that point: the filter, order and summary combo boxes stay half built, and a category ticked later, such as Computer, never gets its columns listed.

The smallest fix is to write through the indexer (`columnList[name] = value`), which adds or replaces and never throws. With a repeated name the map keeps the last column written for it, and I'll update the doc comment on `CreateCondition` to say so in place of "throws in Add". I could key the map on the CID-qualified name, the way the filter entries outside Custom Data already are ("5:Name"). But the lookups elsewhere probably use the plain column name, so that would spread into other code and still needs a look. Checking `Contains` and skipping would keep the first column instead. Overwriting matches plain dictionary semantics and is the least surprising. The fixed entries are written after the walk, so where a category column has one of those names, the fixed string takes its slot.

The test should tick Motherboard, Software and Computer, generate a report, and check real data comes back. It should check that "Machine Name" still heads `cboOrder`. It should check that the last item of `cboSummary`, `cboOrder` and `cboFilter` comes from Computer, which proves the setup ran to the end. A second generation with another summary choice should rebuild `cboOrder` as just "Machine Name,State,Last Update".